The static game clock keeps running from one test to the next, so each test's timing depends on what ran before it. Its single-precision value also gets coarser as it grows. Tests should each start at time zero and open scenes exactly as the game itself does.

In the test base, the constructor resets touches, the ad result and the random source, but it never resets Engine.time. Every Until deadline and every measured duration therefore starts from whatever time earlier tests left behind. Those values are floats, so the longer the run, the less precisely small frame steps can be added and compared. I'll reset the clock to zero in the constructor. I'm also moving the engine clock to double, which means every local that captures it must become double: the deadline in Until, the one in EnemyTests, and the birth time in RoundTests. That last one gets split off from the float delay it shared a declaration with.

Opening a scene is a Load followed by one Frame, and that pair is written out separately in the program's startup and in the tests, and again in LogoTests. I'd rather have one shared entry point on Program that both use, so tests see the scene as the player first does. The decoration check moves into the attract-loop test. After the first frame there, it pins normalizedTime to the range above 0 and up to 1.